Wizard steps check step direction and the caller hint from document setup under different names from file to file. The step that sets the camera live document should use the shared names, so it reacts to a forward move and a not-accepted result the same way as the other steps.

Today, when the step's BeginStepCore runs, it calls ParentWizard.SetCameraDocument only if StepDirection equals WizardStepDirection.Next. It throws "Could not set camera live document" only if the hint equals WizardCallerHint.Abort. Other steps test the same things under other names. Direction appears as Next, Default, First, MoveFoward and Backwards. The failure hint appears as Error, Cancel, Fail, and even ResultOk. The enums are probably being settled on Forward/Backward for direction and NotAccepted for a refused result. Every comparison has to follow, or the steps won't agree on what "forward" and "refused" mean.

For this step I switch the direction test to Forward and the hint test to NotAccepted. I also update the comment so it names the hint it really checks. Going Backward still skips SetCameraDocument and keeps the current document. The other steps and the enum definitions still need a look so that no stale member remains. A test should cover three cases. A forward entry with a NotAccepted result throws. A forward entry with an accepted result goes on. A backward entry never calls SetCameraDocument.